The positioning script for start-screen elements keeps its screen anchor points in local variables whose names do not match what they hold. The variable for the bottom-left corner (screen point 0,0) is called `center`. The title anchor, at 80% of the width and half the height, is called `cnt2`, with only a trailing comment to explain it. Anyone adjusting layout has to re-derive each anchor from its screen coordinates before trusting a branch. Rename these anchors so each name says what it holds. On-screen behaviour must stay exactly the same.

In `sSTART_Pos` I convert several screen points into world points with `cam.ScreenToWorldPoint` at `cam.nearClipPlane`, then pick one based on which flag is set. Two of them are misnamed. `center` is computed from (0, 0), which is the bottom-left corner, and it is only ever used by the `Bottom_Left` branch. Meanwhile `cnt` is the real centre. `cnt2` is computed from (Screen.width * 0.8f, Screen.height / 2) and feeds the `thisIsTitle` branch, and only the comment "// title" tells you that. Reading `Bottom_Left` placing something at "center" looks like a bug even though it isn't. That confusion is what I want gone.

The smallest fix is to rename the declaration, the assignment and every use. `center` becomes `bl`, matching the short corner names `tl`, `tr` and `br` already in the method. `cnt2` becomes `title`, matching the flag it serves. With the name saying what it holds, the "// title" comment is redundant, so I drop it. I leave `cnt` and `bottom` alone because their names are already accurate. I don't restructure the if/else chain or change any coordinate, offset (`deltaX`, `deltaY`) or the +0.1f on z. The order of the branches also stays the same, so whichever flag wins today still wins.

Since this is a pure rename inside one method, the only risk is a missed occurrence. The compiler would catch a leftover reference to a removed name. It would not catch a swapped one, so I'll check that each branch still reads from the same screen point as before. The same kind of cleanup is worth doing in the other positioning scripts: `screenLeftRight` in `buttons_Pos` holds the top-left corner, and `topLeft` in `onClick_RewardedClose` holds the bottom-right corner. A useful check is that an object with each flag lands at the same world position before and after, especially for `Bottom_Left` and `thisIsTitle`.